The system info settings screen does not handle the patient registration display item setting the way it handles its other setting objects. When the view model releases its settings, that object is left out. When the user saves, it is not saved and reloaded either. So edits to patient registration display items in this screen can be lost or go stale, and the object may stay held after the screen is done with it. The wanted outcome is that this setting follows the same release and save-and-reload lifecycle as its sibling settings, with matching log entries.

The view model holds several setting objects, among them DomainExtenderSettingInfoobj, UserInfo and DisplayItemInfoSettingPatientRegistration. Each of the other two goes through Platform.SettingMaintenanceAccessor at two points. One is a release sequence that calls Release on each object. The other is the save path in SaveSetting that calls SaveAndReload on each object. Each call is wrapped in Start and End Info log lines through Platform.Logger.Log. Today DisplayItemInfoSettingPatientRegistration is missing from both sequences. DomainExtenderSettingInfoobj is followed directly by UserInfo in each.

This gap is probably why changes made to the patient registration display items never reach the store: SaveSetting skips the object, so nothing is written and nothing is reloaded. On the release side, the object is probably left held by the accessor while every sibling is let go. That could keep a stale copy or a lock around until the next time the screen is opened. I still need to check how this property is acquired and where it is used elsewhere in the class. The fix should match that usage, not assume it.

The fix that fits the existing code is to add the object to both sequences, each call wrapped in its own Start and End log lines. I'll place it between DomainExtenderSettingInfoobj and UserInfo. The log text should copy the existing wording, including the "SystemInfoSettingDomainExtender:SystemInfoSettingItemViewModel:SaveSetting()" prefix, which the other entries use even in the release block. That way log readers see a consistent trail. I could refactor everything into a loop over a collection of settings, but that would change the log format and the call order for every object, which is too much for this fix. In the release block the siblings are referenced with this., and in the save block DomainExtenderSettingInfoobj is not. I'll follow whichever neighbour I'm placed next to. The two forms mean the same thing.

Ordering matters somewhat. If a failure is thrown partway through SaveAndReload, the later objects are not saved, so a new call in the middle changes what gets written before a failure. Placing it right after DomainExtenderSettingInfoobj keeps UserInfo last, as it is now. I should also check whether the property can be null at either point, for example when the screen is closed before the setting is loaded. The siblings are passed without a null guard, so I'll follow that pattern unless the accessor turns out to need one.

A test should check two things. First, that saving from this screen persists a change to the patient registration display items, and the reloaded value matches. Second, that after release, the accessor no longer holds the object. The logs should show the new Start/End pairs between the DomainExtenderSettingInfoobj and UserInfo entries.